The list-row classes use names that don't match what they display. The voice history row calls its record a "session" and exposes it as Session, even though the type is VoiceRecord. The names should describe the actual objects so readers and callers aren't misled.

VoiceRecordListItem wraps a VoiceHistoryStore.VoiceRecord, but the field, public property and constructor parameter are all named "session". The row shows the record's Timestamp, VoiceName, VoiceRate, VoicePitch and VoiceVolume, and keeps the record in Tag. Nothing in the class has anything to do with a session, so the name probably outlived an earlier design. The sibling rows have the same mismatch: VoiceSettingsListItem says "modifier", WeightedMessageListItem says "filter", and RewardListItem says "character" and "User". I'm renaming all of them together so the row classes read consistently.

The rename is mechanical. The displayed columns and the Tag assignment stay exactly as they are, so rendering doesn't change. The risk is callers. Renaming the public Session property to Record breaks any code that reads item.Session, likewise for Modifier, Filter and User, and the Detach methods. Those call sites in the forms still need a look and must be updated in the same change. A build that compiles cleanly is the real check, and I'm not adding tests for a behaviour-free rename.